Several budo tournament actions leave the bracket stale. After resetting my bouts, renaming my slot, or finishing a budo floor, the reopened bracket still shows the old data: the old win count, the old name, and the wrong next opponent. The server already sends back the updated tournament. The client should use that reply so the bracket shows the current state straight away.

At the moment ResetBudoBattle and SetBudoBattleName both go through _Request as GameJSON.BaseJson with a null handler. Whatever tournament the server returns is thrown away, and BudoBattleManager keeps its earlier state. Floor completion has a similar gap. The FloorClear handler stores runtimeData.clearFloorData, marks inGamePlay false and commits, but it never passes the bout's result to the budo manager. I want each reply to update the manager directly. The alternatives are to refetch the tournament when the bracket opens, which costs an extra round trip, or to patch win counts on the client, which risks drifting from the server.

For reset and rename I will type the request as GameJSON.BuDoBattleData and pass the json to SetBudoBattleInfo. For floor/complete I will pass json.data.budoFloorInfo to SetBudoBattleFloor. That call needs a guard on json.data being null. The same handler also serves multiplay/complete and ordinary floors, so budoFloorInfo is probably null for non-budo clears. I still need to check that SetBudoBattleFloor tolerates null. The onSuccess and onFail behaviour stays as it is. A test should reset, rename and clear a budo bout, then reopen the bracket. It should check that the user's own slot shows the new name and win count. It should also check that the slots at the same win count, which are the round's opponents, match the server's reply.